On a small PvP ladder, pressing the random-opponent button right after winning a match does not reliably lead to an opponent. The match intro never shows, or the player is matched against themselves. Winning should still produce a real opponent from the ladder even when only a couple of entries exist near the player.

LeaderboardRandomScoreRangeGenerator computes a rank window and picks an offset with RNGGet(min, max). Here min is rankStart - extraRank - 1. When the player has just won, the window is pushed up, and the test's own comment says it reaches ten ranks above the player. On a ladder with only two entries, rankStart - extraRank - 1 then goes negative, and the negative lower bound gives a rank offset that points before the top of the ladder. The lookup probably returns nothing usable, or falls back to the player's own entry. Clamping min to zero with Math.Max(0L, …) keeps the window on the ladder. It also keeps the upper bound and the win/loss shaping as they are, which rewriting the window logic would not. Whether min can end up greater than max on a tiny ladder still needs a look.

The test boots against an OnlineWorld with one other player and sets WasLastPVPMatchWon to true. It opens PvP and triggers RandomOpponentButtonClick. It then asserts two things: MatchIntroMenuManager becomes visible within the timeout, and CurrentOpponentLadderEntity's belviniaProfileID differs from MyProfile.id. Together these pin down that an opponent is found and that it is not the player.